The delivery-services client reports response outcomes through two status vocabularies: the base library's SuccessFail and the client library's ResponseStatus. The RAD-file launch path still checks SuccessFail. Responses should be judged by one status type throughout the client, so that success checks read and behave consistently.

The launch code calls _radeWebService.GetRadeFile and returns rev.RadFile only when rev.Status equals SuccessFail.SUCCESS. That pulls in Dazzle.BaseClassLibrary.Exceptions for the enum alone. Elsewhere the client is moving to the project's own ResponseStatus. The deregistration and device-management checks now compare against ResponseStatus.Success rather than OK, and the new session code returns ResponseStatus. So this file should compare against ResponseStatus.Success and drop the now-unused using. Keeping SuccessFail here would leave one path speaking a different language from the rest, and would probably not compile once IRadFileResponse.Status changes type.

I still need to confirm that IRadFileResponse.Status and its implementations now expose ResponseStatus. I also need to check that nothing else in this file uses the Exceptions namespace. A test should pin down two cases: a successful response yields the RAD file, and a failed response does not return it.